The test base can only drag-and-release in one step, so no test can hold a drawn arrow while the world changes. We need a test for this case: an arrow that sticks in an archer stays until that archer falls, while a drawn, unreleased arrow survives the archer's death and still shoots afterwards.

Today DragShoot presses at a screen point just ahead of the player, sends three held mouse moves down-left to an offset of 120 by 120 pixels, grabs player.bowControl.arrow, and releases at that same point. Because the release is built in, a test can never act between drawing and letting go. I want the new rule test to draw an arrow, kill the archer, step until the archer goes inactive, check that the drawn arrow is still active, and then release it and check isReleaseBow.

The simplest way is to split the helper. Drag does the press and the held moves and returns the final mouse position. DragShoot calls Drag, reads the arrow, and releases at the returned point. Existing callers get the same mouse sequence, so their behaviour should not change. Returning the position means the test releases exactly where the drag ended and does not repeat the offset arithmetic. Drag leaves the mouse down, so any test that uses it must release the mouse itself.